Several screens refer to shared names that the common module does not define yet: a global that carries the form picked in the open forms dialog back to the header's form search, result values for the input checks, and talsaNorNew message button types under the names those screens use. The project cannot build until these exist with the values the screens expect.

The shared static class already holds the global string fields, such as gstrTempFolderPath and gstrUniqueMasterDBRefString, all starting as "". Next to it sit small holders that map talsaNorNew button counts to the names the screens use, for example JALVOTIXMessages.MessageType with DispCancelContinue = 2. The screens that fail probably use gstrTreeNodeName, IsValidInputs, JALVOTIXMessageType and OLTWarningMessageType.WarningType.YESNO. I follow the same style: the string field starts at "", and the two enums go inside the static class because callers probably qualify them through it. IsValidInputs needs blnFailed = 0 and blnPassed = 1 for IsNumeric, IsAlphaNumeric and IsValidDate. JALVOTIXMessageType needs WarningType = 1 (Ok only) and Confirmed = 2 (Yes and No).

For the older name I use a nested class with an int constant rather than another enum. Callers probably pass YESNO straight in as a button count, and a const int needs no cast. Its value must stay equal to Confirmed, since both mean the same Yes/No count.

A test should check that the numeric values are exactly these, that YESNO equals the value of Confirmed, and that gstrTreeNodeName starts empty. The dialog and header code that set and read that field still need a look.